Two compound FPE parts whose Or or Concat lists hold equal elements should hash alike, since they already compare equal. Today each usually gets a different hash, so hash sets and dictionaries miss an equal part, breaking lookups and de-duplication.

Right now GetHashCode folds this.Or.GetHashCode() and this.Concat.GetHashCode() into the hash. List hash codes depend on the list instance, not its contents, so two parts built with separate but equal lists almost always hash differently. I will fold each list's elements with the same seed 41 and multiplier 59 the method already uses, and give a null element 0. That keeps the stated 2422 for MinLength = 3. An empty list folds to 41, so it still differs from a null list, which is skipped. Element order changes the hash, which fits an ordered comparison, though I should check that Equals compares in order. Aggregate needs System.Linq, and I need to check it is imported.

Element hashes only help if the elements compare equal too. The part types with no members probably return false from Equals for any non-null argument, and that should become true. A test should put one part in a HashSet and find an equal part built from a fresh list. It should also assert that two empty subparts instances are equal.